The custom message box code in ETRIMP_ControlLibrary has private helpers whose parameters are named a, b, e and g. The XML doc comments document those same letters. To learn what each argument is, a reader has to trace every call site or read the summary text. Other controls in the library have the same problem, such as a paint helper that takes a Graphics named a. The parameters should have descriptive names so the dialog's setup code reads clearly. What the dialog shows and how it behaves must not change.

MsgTxTInit takes the message text, a caption enum, an icon enum and a buttons enum as a, b, e and g. It sets lbCaption.Text from the caption enum's ToString() and lbMsgText.Text from the text. It then calls SetMsgBoxButton and SetMsgBoxIcon. Both of those helpers take a single parameter named a, and SetMsgBoxIcon copies it into a local messageBoxIcon before switching on it. The letters carry no meaning, and the doc comments just repeat them. The gaps in the sequence (a, b, e, g) make it look as if parameters are missing, which hurts readability even more.

I'll rename the parameters to msgText, caption, msgBoxIcon and msgBoxButtons, and update the param tags so the documentation matches. In SetMsgBoxIcon I considered dropping the messageBoxIcon local and switching on the parameter directly. I'm leaving it in place, because this work is about names only. Removing it would mix a small restructuring into a rename. SetMsgBoxButton switches on its parameter directly, so there only the switch expression changes.

These methods are private, so no caller can bind to the parameter names by named arguments from outside the class. Callers inside the class still need a look. Any call that uses a named argument like b: would stop compiling, and the compiler will flag it immediately. One thing I must not touch: the comment in MsgTxTInit says the caption text is the enum member name. Renaming the parameter is fine, but the members of ETRIMP_MessageBoxCaption stay as they are, because renaming them would change the visible title. The same kind of cleanup is going into sibling files: the print helper uRGkDisableSomePages becomes DisableSomePages, and DrawBackgoundCustomerDiy's Graphics parameter becomes g. Those changes are equally behaviour-neutral.

Since nothing observable should change, a test should pin down current behaviour. Showing the box with a given text, caption, icon and button set should give the same lbCaption and lbMsgText text as before, with the caption equal to the enum member's name. The same buttons should be initialised for each ETRIMP_MessageBoxButtons value, starting with OK, and the same image should be chosen for each icon value, such as Warning. A clean build is the main check.